The end-to-end tests have no check for the case where a ranked PvP win is the one that completes the arena's reward bag. When the fifth win of a bag lands, the player should see the league reward with the bag's wins full (5 / 5), then get the bag for their honour level (the wooden chest). The chest should end up in the inventory, and the arena's prize counter should restart at 0/10. Without a test, a regression in this hand-off could ship unnoticed.

The existing tests drive a real game session through the UI. They already use helpers such as GoToPvP and the PvPHud and Popups path prefixes. I want a scenario where the bag is one win from full, so I seed the user with pvpBag at 4. To make the outcome a victory rather than a coin toss, I raise the level of theor, garreth and melina to 6 in the customers list, which should let them win their duels. I start from GameSession.InShop and mutate the user dictionary before the game runs, so no production code needs to change.

The flow goes like this. I click rankedFreeMatchButton and wait until the server reports pvpSrch equal to 1. The opponent is displayed before the fight can start, so I wait about 90 frames before clicking startFightButton. Then I wait for PvPResultPopupControl and check that its title matches the pvp_victory text. Continuing should bring up an EventPopupControl whose progressText reads "5 <#B0B0B0>/ 5". After that, a second event popup should describe "Wooden chest". Confirming that should lead to PvpHonorChangedControl. Between clicks I leave a couple of frames, because a popup probably isn't clickable on the frame it appears. The waits use generous frame limits, and each failure message dumps the tree.

The test should pin down three things. The chest_wood quantity should rise by exactly one against the value read before the fight. The reward should actually land in the inventory, not only appear in a popup. And prizeGoal should show "0/10", which confirms the counter reset for the next bag. The hard-coded English "Wooden chest" assumes the default locale. That matches how other checks in this file probably behave, but it is worth confirming.